Several small faults in the pump form either crash or do the wrong thing.

- **Repetition curve:** the curve never keeps the high pressure limit at point 80, because the low limit is written over it.
- **Comment box:** deleting in the comment box throws when the caret sits before the second character.
- **Service counter:** setting the service counter with a non-numeric entry throws instead of warning the user.
- **JB serial number:** on JB devices, a serial number shorter than 20 characters makes "set serial number" crash.

These should behave sensibly: keep the intended curve point, ignore impossible deletions, warn and send nothing for bad counters, and accept short serials.

In the curve-building loop, when i is 80 the code stores the high-limit value in curve.Data[i]. The very next statement then stores the low-limit value at every index, 80 included. The special case is therefore dead and the peak never reaches the curve. An else is the fix, so each index gets exactly one value. In the comment editing path, the fallback branch calls Remove(txtComment.SelectionStart - 2, 2). When SelectionStart is 0 or 1 that start index is negative and Remove throws. I will turn that else into an else-if that checks SelectionStart >= 2, so the deletion simply does not happen at the start of the text.

btnSetServiceCounter_Click passes Convert.ToInt32 of the text box straight into comm.SendFrame. An empty or non-numeric entry raises an unhandled exception from a button handler. I will parse first, inside a try/catch. On failure I show the existing warningWrongSerial message through MessageBox.Show(this, …) and return before anything is sent. I am reusing that message rather than adding a new one, so all the counter buttons react the same way. The other counter handlers (button8_Click, btnDelPressingCycles_Click) get the same treatment elsewhere.

For JB devices, the serial number goes out in four pieces: offsets 0, 6 and 12 with length 6, and offset 18 with length 2. These map to DeviceExtName11 to DeviceExtName14. String.CopyTo throws as soon as the text is shorter than the range it reads. I could check the length and send fewer parts, but the device still expects all four writes. Padding the text with PadRight(20) at each call keeps the four-part layout and fills missing characters with spaces. A short serial therefore clears the trailing parts instead of failing.

Tests should pin down the following:
- With an empty Service_txtServiceCounter, each counter button shows warningWrongSerial, and neither ServiceLimit nor OperatingCounter reaches the pump.
- On a JB20 device, the serial "JB-2025-0417" arrives as "JB-202", "5-0417" and two empty parts after trimming.
- If it is practical, a check that the curve holds the high-limit value at index 80 and the low-limit value elsewhere.